When `Save` in `SaveLoadManager` throws partway through writing, the file stream stays open. That leaks the handle and can lock the save file, so later saves or loads may fail. A failed save should still release the file while continuing to return false.

Right now `Save` declares its stream inside the try block and opens it with `FileMode.Create`. The doc comment says outright that on an exception the stream is left open and false is returned. There is already a finally block, but it is empty and the stream is out of scope there, so nothing can close it. If `Serialize` throws, the handle lingers until finalization. That probably blocks the next `File.Open` on the same path.

I'll hoist the `Stream` variable above the try, initialize it to null, and close it in the finally block when it's non-null. The null check matters because `File.Open` itself can throw before anything is assigned. I'd rather not wrap everything in a using block, because the existing catch-return-false structure and the empty finally already suggest this shape. The comment needs updating too. A test should force serialization to fail, check that `Save` returns false, and check that the file can be reopened right away.